When a scanned label's lowest-level barcodes are not serial-tracked, the shipping-order assignment check is too loose. An assignment can pass by matching the item from one label, the extended property from another and the lot from a third. The check also passes if only one label matches. Every non-serial label should be confirmed against a picked assignment line with unshipped quantity remaining, matching on that label's own item, property and lot together. Otherwise mismatched goods can be shipped.

Today, in the non-serial branch, I collect three separate distinct lists from the labels: ItemId, ItemExtPropName and Lot. I accept if any assignment in soHeader.ShippingOrderAssignList has its ItemId in the first list, its property in the second and PickingLot.Code in the third, and is also IsPicking with ShippingQty (null treated as zero) below PickingQty. Matching each field against a set means the fields never have to come from the same label. Using a single Any across all labels also means one good label lets every other label through. Both are wrong.

I'll turn the check inside out. For each label I require an assignment whose ItemId, ItemExtPropName and PickingLot.Code equal that label's values, with the same IsPicking and quantity conditions. I throw the existing ValidationException with the same message if any label fails. Comparing per label with == instead of building combined keys keeps it simple, and the label count is small.

Null ItemExtPropName on both sides still compares equal, as it effectively did with Contains. PickingLot being null would still fail the same way it did before.

Tests should pin down three cases:
- two labels whose fields cross-match a single assignment but neither matches fully, which must now be rejected;
- one matching label and one non-matching label, also rejected;
- all labels matching, which still passes.